The deposit-interest business classes still wrap caught exceptions with the old error helper, VSTLError, while the project now uses LANVOVEXError for this. This leaves bFDInterest and its sibling classes out of step with the rest of the codebase. We want every catch block in these classes to go through LANVOVEXError, passing the same procedure name and g_modName it passes today. Callers should see the same rethrow behaviour as now, with exceptions wrapped by the current helper. The calculation logic and each call's arguments should stay exactly as they are.

In bFDInterest, each method wraps its body in a Try block. The Catch clause rethrows the result of VSTLError(ex, procedureName, g_modName). That covers OpenLogFile, GetTillDate, GetPreMatureIntRate, FindRate (which passes "FDInterestRate"), CalcDailyDepInt, CalcRDDepInt, the RD due-principal routine (which also passes "CalcRDDepInt"), IsValidForTDSCalculation, IsValidForTDSCalculationNew and IsValidTDScalcForNewAc. Some of these methods also have Finally blocks that clear objBFDIR or dcommon. The work is to move every one of these catch sites onto LANVOVEXError, the helper the project now uses.

I will keep this a plain rename of the called helper. The argument list stays the same: the caught exception, the procedure-name string, and g_modName. The Throw keyword stays too, so each method still rethrows whatever the helper returns. I considered fixing odd existing labels on the way through. FindRate reports itself as "FDInterestRate", and the due-principal routine reuses "CalcRDDepInt". Fixing those would change what shows up in error messages or logs, which goes beyond this task. So I leave the strings as they are.

This has to happen in every class that uses the helper, not just this one. bFDInterest_Old and the bFDInteresEVBEFEN partial files have the same pattern and get the same swap. In GenerateDataForInterestNotApply the helper is called without Throw, so the error is swallowed by design; it stays a bare call, now to LANVOVEXError. The XML doc comment on g_modName in bFDInteresEVBEFEN names VSTLError, so it needs updating too. I should also search the whole solution for any leftover VSTLError references. Whether VSTLError itself is removed or kept as an alias depends on code I still need to check.

There are a few edge cases. LANVOVEXError probably has the same signature and return type as VSTLError, a function returning an Exception that can be thrown. If it differs, for example a Sub or different parameter order, these calls won't compile, so I'll check its declaration first. I also have to keep any call without Throw as it is. Adding a throw there would change behaviour for callers that rely on the failure being ignored.

For tests, the thing to pin down is that error behaviour is unchanged apart from which helper wraps it. Forcing a failure in a method such as GetPreMatureIntRate or CalcDailyDepInt should still raise an exception. That exception should carry the same procedure name as before and g_modName "Solroza.Banking.CBS.CBSProc.bFDInteresEVBEFEN" where that class is involved. A test on GenerateDataForInterestNotApply should confirm that a failed insert still does not propagate to the caller. Normal interest and TDS results should be identical before and after. A successful build is the main check that no VSTLError references remain in these classes.